When the auto-backup settings file has an unreadable MaxNumberOfKeepBackup value, such as text or a typo, the backup limit ends up as 0 instead of the usual default of 5. Any value that cannot be read should fall back to 5, so a bad setting does not change how many backups are kept.

Right now maxNumberOfKeepBackup starts at 5. It is only parsed when the ini string is not empty. The trouble is that int.TryParse always writes to its out argument, and when it fails it writes 0. So a missing or empty key keeps the default, but a present, malformed value like "five" or "1O" silently becomes 0. That 0 then goes into MaxNumberOfKeepBackup. Whatever uses that property probably prunes backups against the limit, so this could wipe out or disable backup retention.

I'll switch to checking the result of TryParse and set 5 whenever it returns false. An empty or null string also fails to parse, so the separate IsNullOrEmpty guard isn't needed, and there is a single fallback path. An explicit "0" or a negative number still parses and is passed through as is. Whether those values need clamping is a separate question I'm not changing here. Tests should cover a missing key and a non-numeric value, both giving 5, and a valid number like "3" giving 3.